The comment that explains boulder sinking states the wrong formula. It says the sink point is center + extents * (2f - 1), with the fraction left out, but the code uses the sink fraction. The comment should match the code so readers are not misled.

The return statement computes groundY - scale.y * (bounds.center.y + bounds.extents.y * (2f * Plugin.BoulderSinkFraction - 1f)). That places the point lying BoulderSinkFraction of the way up the scaled mesh at groundY. The comment above it describes the same point as center + extents * (2f - 1). That expression always evaluates to center + extents, which is the top of the mesh, whatever the fraction is. A maintainer reading it would think the boulder always sits with its top at ground level. The worked example in the comment already uses fraction 0.5 and gets groundY - 1.5 * (1 + 0), so only the formula text is wrong.

I am correcting the comment to read extents * (2 * fraction - 1). I am leaving the code alone because it is consistent with the worked example: fraction 0 gives the bottom, 1 gives the top, and 0.5 gives the center. No behavior changes, so no test is needed.